Scripted clicks in the start flow send their pointer down and up events at the screen origin rather than over the element being clicked. Handlers that read the pointer position, or check that it falls inside the element, misbehave. Simulated clicks should land where a real user's would.

Right now the click helper logs "[start] click {path}". It then builds a PointerDownEvent and a PointerUpEvent with GetPooled(Vector3.zero), sets each target to the element and calls SendEvent. Dispatch reaches the right element, but every listener sees position (0,0). Any handler that hit-tests the pointer against its bounds, or uses the position for a drag or ripple start, acts as if the click landed outside the element. I will compute one point from element.worldBound.center, cast it to Vector3, and pass that same point to both events. That way the down and up agree, and it matches where a person would press.

One edge case: an element that has not been laid out yet, or has zero size, gives a degenerate worldBound. Its centre may be NaN or sit at the origin, so I should check how the earlier guards handle elements that are not ready. Other files may have matching click helpers that need the same fix. A test should click an element away from the origin and assert that the handler receives a position inside its worldBound.